In the Weapon script, the field that holds the loaded Arrow prefab is named `go1`. The name says nothing about what the field holds, which makes `CreateArrow` harder to read. The field should have a name that shows it is the arrow prefab. Spawning must keep working exactly as it does now.

Today `Start` loads "Prefab/Arrow" through `Resources.Load`, casts the result to GameObject, stores it in the private field `go1`, and caches `transform.parent`. `CreateArrow` then instantiates `go1` and places the copy at the weapon's position. The only trouble is the name. Right beside it there is a local called `go`, so `go1` reads like a second instance rather than the prefab template. I'm renaming the field to `arrowGo`, which matches the `go` habit already in this file.

The field is private, so the only places to update are the assignment in `Start` and the `Instantiate` call in `CreateArrow`. Nothing in the inspector or in other scripts binds to it. Behaviour stays the same, including the case where the load fails and the field is null. No new test is needed. A quick check that arrows still spawn and face the right way for each parent scale is enough. Other scripts get the same naming cleanup at the same time.